Popups that offer a rewarded ad, such as the diamond ad popup and the weapon trial popup, show the ad by calling into the death screen panel. That ties unrelated popups to DieLayer just to reach a shared ad helper, which is confusing and fragile. Any popup should be able to show a rewarded ad on its own, with the same tag and completion behaviour as today. While touching these panels, make the lazy component getters easier to read.

Today OnAdsBtnClicked in DiamondAdsLayer passes mAdsTag and a callback to DieLayer.ShowRewardAd, and the callback gets GameManager and plays sound "1007". TrialLayer does the same with ad_reward_game_trial and Finish(mOnTry). Both classes derive from PopupPanel, so the cleanest home for the helper is probably the shared popup base. Then each panel can just call ShowRewardAd with the same arguments, and nothing needs a reference to the death screen. I prefer this to keeping the static on DieLayer or copying it into each popup. I still need to check what DieLayer itself and its other callers rely on. They may keep working through inheritance if DieLayer is also a PopupPanel, but that needs a look before I move anything. I also need to make sure the unqualified call resolves to the inherited member and not to some other member with the same name.

The lazy getters for AdsBtn, CloseBtn and CountLabel each pack the null check and the FindGameObjectByNameInAllChildren lookup onto one line. I will split each into a condition line and an assignment line, here and in the other popups that share the pattern. That is formatting only and changes no behaviour. A test should confirm that tapping the ad button in each popup still requests the ad with the right tag and still runs the reward callback exactly once when the ad completes.